Now that Script and XMLSource behave as values, several code comments still describe the old reference and null behaviour. Here, the serializer's comment on OnEnd still claims an unset OnEnd is null. The comments should match current behaviour so maintainers aren't misled.

When writing the XML attributes, the code casts OnEnd to string and emits onend only if the result is not null or empty. The comment above that check says the explicit Script-to-string conversion has to cope with a null OnEnd, because MyOnEnd stays null unless it is loaded or assigned. Script is probably a value now, so an OnEnd that was never loaded or assigned reads as empty rather than null. That makes the comment's explanation outdated, even though the check itself still does the right thing.

I'll rewrite only the comment: an unset OnEnd reads as empty and is left out. I'll keep the IsNullOrEmpty test as it is, since it covers the empty case anyway. The matching comments elsewhere, in ScriptFile, ImageGrid, the movie copy constructor, the onfocus serialization and the XMLSource setter, get the same correction. The behaviour does not change. A useful test is that a freshly constructed object with no OnEnd serializes without an onend attribute.